The robot's facing checks still compare against bare numbers in several places: the death-animation choice in each death path, the facing reset on respawn, and the recoil check when attacking. Elsewhere the code already uses the named direction `Right`. A reader has to guess what 3 and 1 mean, and a change to direction values could quietly break these spots. The checks should read by direction name, with no change in behaviour.

Each death path picks "Death Right" when `Dir == Right || IdleDir == 3`, and "Death Left" otherwise. The respawn code, where `deathcount` goes up, sets `IdleDir = 3` and `Dir = 1`. The recoil branch in the attack handling tests `Dir == 1 || IdleDir == 3`. So `Dir` is compared both to `Right` and to a literal 1, which suggests `Right` is 1, and idle-facing-right is encoded as 3. I want one named idle direction, `IdleRight`, used next to `Right` everywhere. I'll check whether such a constant already exists near `Right`. If not, I'll add it with the value 3 so nothing shifts. I prefer that to a comment beside each literal, because a comment can drift from the value while a name stays tied to it.

The key check is that `Right` really equals 1 and `IdleRight` equals 3. If either is off, respawn facing and the left/right death pick would change without any error. The other direction literals, such as left and the other idle values, probably deserve the same treatment later. I'm keeping this change to the right-facing cases. A test should confirm that a robot idling right, or moving right, plays "Death Right"; that one facing left plays "Death Left"; that respawn leaves it facing right; and that recoil still fires for a right-facing attack.